Several local variables in this debug menu code have names that say nothing about what they hold: `array` is used for both the filtered item texts in the item selection grid and the enum names used to build the recent-accessory lists, `list` holds the combined accessory list, and `b` holds the 1 GiB memory-test block. Readers have to trace each use to understand it, and two unrelated things sharing the name `array` in one file invites mistakes. Please give these locals descriptive names, with no change to behaviour, ordering, or what the debug menu shows.

Four local variables here carry placeholder names. In the item selection branch, `array` holds the subset of `m_ItemTexts` whose entries contain `countString`. It is used to find the current selection's position, passed to `GUILayout.SelectionGrid`, and then indexed to map the grid choice back into `m_ItemSelected`. In `SetAccessoryList`, `list` gathers every item from the Head, Eye, Mouth, BodyUp and BodyDown sales lists and becomes `m_AllAccessoryTexts`. A second `array` there holds `Enum.GetNames(typeof(ItemList))`, which is filtered by the CLHEAD and CLBODY prefixes to extend the recent lists. In the memory-test button handler, `b` is the 1 GiB byte array that gets added to `memoryReference`.

Nothing here is broken. The problem is readability. The two `array` variables live in different methods, so they do not clash, but a reader searching the file for `array` finds two unrelated meanings. `list` sits next to `headList` and `bodyList`, and its name hides that it is the union of both. So I will rename them to `filteredTexts`, `itemNames`, `allList` and `block`. Each name matches what the nearby comments already describe: the filtered list, the enum names, the combined list that alone gets sorted, and the allocated block.

I am keeping this to a pure rename. I could also tidy up other things the code invites, such as the five near-identical foreach loops that could become a few `AddRange` calls, or the repeated `EL_Singleton<AccessoryManager>.GetInstance()` lookups. I am leaving those alone. Folding the loops would touch order-sensitive code: the comment says the head and body arrays keep the sales-list order used by "Random", and the recent lists trim from the front with `RemoveRange`. Keeping the change rename-only means a reviewer can confirm at a glance that behaviour is the same.

The main risk in a rename like this is missing one use, or accidentally capturing a different variable of the same name. The lambdas in `SetAccessoryList` use `n` and close over `headList` and `bodyList`, which I am not renaming, so they stay correct. In the selection branch, every reference to `array` needs updating, including the `array[index]` lookup. `index` is clamped to at least zero before that lookup, and the `Length > 0` guard stays in place, so indexing `filteredTexts` behaves exactly as before. The `memoryReference.Add` call has to take the renamed variable, or the allocation could be collected, which would defeat the test. The compiler catches any leftover reference, since the old names will no longer exist in those scopes.

No other files need to change, because these are all method-local names. The fields `m_AllAccessoryTexts`, `m_HeadAccessoryTexts`, `m_BodyAccessoryTexts` and `m_ItemTexts` keep their names. Any other code that reads them is unaffected.

There is little to test beyond a successful build. If there is coverage for `SetAccessoryList`, it should check that `m_AllAccessoryTexts` still contains all five sales categories. It should also check that the recent head and body lists keep their order and are capped at `NEW_ACCESSORY_COUNT` entries after trimming. For the selection grid, a manual check is enough: with a filter applied, choosing an entry should still set `m_ItemSelected` to that entry's index in the full `m_ItemTexts`.